Tests that need a loaded game each build and store the game record by hand, and the campaign test simply assumes the new game's ID is 1. The upcoming star-system tests need games with their own system and coordinate limits. Creating a current game in tests should be one short, consistent step.

Right now the campaign test fills a crudGames entry 0 field by field, calls CreateGames, and then sets iGameID = 1 by hand. That only holds as long as the fresh database numbers its first game 1. The system-generation and custom-system tests I'm writing need the same setup, but with different SystemMax and CoordMax values, because the forms check system numbers and coordinates against those limits. So I'm putting the setup in a TestGames module beside TestDatabase and TestRaces. AddGame takes the name, systemMax and coordMax, and keeps the other fields fixed as New Game would: empire "E", race 0, start and current date 2300-01-31, empty password and time.

After CreateGames I take iGameID from games.GameID(1) rather than hard-coding it. I still need to check that CreateGames really fills that slot with the stored ID. The helper only makes the game current. It leaves eGameState and the game time to each test, and the campaign test already sets both. The new system tests then pin this down by asserting that saved systems carry iGameID.